The saved login data and the saved auth session can end up in the same cache file, and each one replaces the whole file when it writes. Saving the session wipes the stored login details and the other way round. Clearing or hitting a corrupt read on one also deletes the other. Both kinds of data should live side by side in one file. Each should be readable, writable and removable on its own, and the file should only go away once neither is left.

Right now SupabaseLoginDataStore writes its encrypted blob with File.WriteAllBytes to _cachePath. It reads with File.ReadAllBytes after a File.Exists check. On a failed load, or on clear, it deletes the file, and the clear path first overwrites it with 256 random bytes. SupabaseAuthPersistance does the same with its own cachePath for the session. When those paths are the same file, every write, clear or corruption cleanup from one side destroys the other side's data.

I want a small shared helper that keeps named entries inside one file, "login" and "session". Write replaces only its own entry. Read returns null when that entry is missing, which takes the place of the File.Exists check. Remove drops one entry and probably reports whether the file is now empty. So I keep the existing delete and overwrite logic but gate it on File.Exists plus a true result from Remove. The file is scrubbed and deleted only when nothing else is left in it.

Two-sided setups still need a look: old files holding a bare encrypted blob, and how the helper treats an unparseable container. Tests should cover these. Saving a session then saving login data must keep both readable. Clearing one must leave the other intact and keep the file. Clearing both must delete the file. A corrupt login entry must not take the session with it.